Two transport classes each repeat the same code: hex-logging the outgoing buffer, writing it, flushing, and returning its length, and hex-logging every reply after a timed read. Keeping the copies in sync is error-prone. This write/read-and-log behaviour should live in one shared place, with unchanged results.

Today each transport's Write logs the buffer at level 5 with MSG_HEXDATA. It then writes the whole array to its stream (fsPort in one class, fsWrite in the other), flushes, and returns bBuffer.Length. Read calls the shared ReadTimed and then logs the reply the same way. The only real difference between the two classes is which stream they use. So I move the reply logging into ReadTimed, just before it returns the array, and add a protected static helper beside it in the base that takes the stream and buffer and does the log, write, flush, length sequence. I rename the region to "timed read and write" to match.

One detail needs care: Log.MFNAMECLASS() will now report the base helper rather than the subclass method. That is probably acceptable, but worth a glance in the logs. Any other caller of ReadTimed will now get a log line too. That also needs a check so nothing ends up logging twice.

A test should confirm three things. Write returns the buffer length. The bytes reach the stream and are flushed. Read returns the same bytes as before, with exactly one hex log entry for each direction.